Updating or deleting an other-charge through a helper object doesn't work. If I create an OtherCharges, then call Update or Delete on it while passing the charge I actually want changed, the passed charge is ignored. The statement is built from the helper's own values instead. Update and Delete should act on the charge they are given, so any instance can save or remove a specific charge.

Update and Delete both take an OtherCharges argument, but the SQL they build reads the calling instance's own private fields: strTransID, strItemName, strItemDescription, intQuantity, dblPriceEach and strUID. A fresh helper built only with a data object probably has an empty UID. So helper.Update(fax) writes nothing to fax's row and may overwrite whatever row matches the helper's UID. Delete has the same flaw. Those methods only behave correctly when the caller calls them on the very charge it means to change, whatever it passes in. The fix is to read every value from the OtherCharges argument. VB lets a class reach the private fields of another instance of the same class, so the field names stay as they are. I could instead drop the parameter and make both methods act on Me, but that would change the public signature and break callers that hand in a different object.

When the argument is the same instance, the result is unchanged. I haven't checked whether other methods in the class have the same mix-up between the argument and the instance, so that needs a look. A test should use a separate helper to update one charge's name and quantity. It should confirm that charge changes while a sibling charge under the same transaction stays the same. It should then delete the updated charge through the helper and confirm only that UID is gone.